When a PDF page already has a text layer, the text we read from it is written into the dline XML raw. A page containing '<' (and likely '>' or '&') produces XML that does not load cleanly, so the page never reaches the redaction step; text such as "a<b & cd" stops the pipeline. Text read from the page should be carried in the same form as the OCR XML, with '&', '<' and '>' held as entities the way AutoCorrect writes them. Both paths then reassemble and redact alike, whatever characters the page contains.

ExtractingTextFromPdf walks the page's characters through several near-identical branches. Each branch appends visitor.value.Char straight into sb. That happens when a word closes and the next one starts, on the final character, and on every ordinary character in between. The same StringBuilder becomes the text content of the dline XML that ReassambleXmlResult later loads. Nothing on the extraction side escapes anything, so a '<' on the page lands in the XML as markup.

ReassambleXmlResult replaces every '&' with "&amp;" before calling doc.LoadXml. Its own comment says it expects raw ampersands and that an existing entity such as "&lt;" turns into literal text. That explains why a bare '&' from the page survives, but a bare '<' leaves the document malformed and LoadXml will probably throw. The OCR path does not hit this, because AutoCorrect writes '&', '<' and '>' as entities. Those entities pass through the same blanket replace and come out as literal entity text. The redaction step therefore already works with text in that form.

I could fix the reader instead, by parsing without the blanket replace or by decoding entities. That would change what the OCR path produces, and the OCR path works today. A general escaper such as SecurityElement.Escape is another option, but it also rewrites quotes and apostrophes, which AutoCorrect leaves alone. The text-layer output would then differ from the OCR output for those characters. So I will write a small private helper that maps '&' to "&amp;", '<' to "&lt;" and '>' to "&gt;" and leaves every other character as it is. Every sb.Append of visitor.value.Char goes through it. That covers all three branches of each of the four layouts, including the right-to-left one that measures from width - minFirst. The ReassambleXmlResult comment also needs rewording. It should say that the "&lt;" ExtractingTextFromPdf writes for '<' stays literal, as it does for OCR XML, rather than suggesting the input only ever holds raw ampersands.

For edge cases, the entity is several characters long in sb, while fsize, width and posx are recorded per word or per visitor, not per sb character. The bookkeeping in tops, tops2 and fsizeList should therefore be unaffected, though I want to confirm nothing downstream counts characters in the word string against those lists. CloseTrailingLine takes a lastChar argument. I still need to check whether it writes that character into sb, because if it does, it needs the same treatment. Space and other separators pass through unchanged, so word splitting still works. Quotes stay unescaped, which is fine inside element text.

I am not changing how ReassambleXmlResult parses, nor the entity form the OCR XML uses. Text-layer output simply joins that form. Search terms compared against page text containing these characters will see entity text on both paths alike. That matches current OCR behaviour, and this change does not address it.

The test should drive the whole route a real page takes. I will extract "a<b & cd" with ExtractingTextFromPdf, pass the result through ReassambleXmlResult, and then call RedactingImage for "cd" on a small blank bitmap, writing into a temporary path. It should assert that exactly one page comes out, and then delete that file. That pins down that a page with both an angle bracket and an ampersand now gets through parsing and into redaction. It also catches a branch that still appends a raw '<', but only a branch this page runs through.